The Type 3 glyph collection names each CharProcs entry using a glyph property called EnableDockingPane. That name says nothing about what the value is, which is the glyph's character code. Callers should read the glyph's code under a name that says so, so the graphics code stays understandable and maintainable.

The collection's InsertItem, SetItem and RemoveItem each build a CharProcs key by formatting a glyph byte as "/{0:x02}". InsertItem and SetItem then store the glyph's ContentStreamContainer under that key, and RemoveItem drops the key. The byte comes from an internal property named EnableDockingPane, which has nothing to do with docking panes. It is the glyph's character code. The same kind of meaningless naming appears in the TrueType font class, where there is also a doc comment that points at a misnamed property. That class is getting descriptive names in the same effort: fontName, FontFile, IsSubset, LoadFontFile, ReadFontDescriptor.

I am renaming the property on PdfType3Glyph to Code. I am not adding an alias, because it is internal and keeping the old name would only preserve the confusion. All three call sites here switch to Code. The key format and the charProcs behaviour stay exactly as they are, so the written PDF output should not change. Other references to the old name elsewhere in the project still need a search so the build succeeds. A test should check that adding, replacing and removing a glyph still produces and removes the same "/xx" CharProcs keys.